The date picker that pops up under a date box always uses the default form font, not the font of the box it opened from. On forms with a larger or different font, the calendar window and its title look out of place. It should use the box's font.

showDat builds a tool-window Form with a MonthCalendar, places it under the given TextBox, and writes the chosen date back as yyyy-MM-dd. Nothing sets the popup's Font. It therefore uses the default font, whatever font the calling form or box uses. This shows most when the caller has a larger or CJK-friendly font.

The simplest fix is to set .Font = txt.Font in the form's initializer. The MonthCalendar is probably added as a child of frm without a font of its own, so it should inherit the new font through ambient font propagation. I set it on the form rather than only on cal so that anything else in the popup picks it up too. A larger font can grow the calendar, so whatever sizes or positions the popup from the calendar needs a check. A test should open showDat on a box with a non-default font and assert the popup form's Font equals the box's.